The comments around the merge of a secondary equation into the main one still refer to an "addition" argument with true/false values. The call now passes a named argument, sec_isInNumerator. Please update the comments so they describe that argument, so readers are not sent looking for an "addition" flag that no longer exists.

The code solves the secondary equation built from the denominator (1/denominator = 0), then each single denominator, and merges each result with worklist.mergeSecondaryEquationToMainEquation. The first call passes sec_isInNumerator: true and the later ones pass false. The comments beside these calls still say the first result is "merged as an addition" and that the later ones use "addition false". That wording is stale. It probably dates from an earlier name for the parameter, though I'd confirm against the method's declaration. A reader trying to match the comments to the calls sees "addition" and finds no parameter by that name.

I only reword the two comments so they name sec_isInNumerator with the same true/false values the calls already pass. I keep the explanation that a zero denominator cannot give a valid solution, so its roots go through a different path than the factor roots. Behaviour does not change, so no test is needed. I should search the other places that call the merge method for the same outdated "addition" wording and fix them too.